Three network commands do nothing useful yet. Connecting pipes (PipConFea) always reports too few pipes selected, changing segment properties (PipSegPrp) leaves every pipe untouched, and renaming structures (PipStrRen) always says too few structures were selected. That is because picking a network's pipes or structures returns nothing. The commands should work: connect should draw a 3D line through the picked pipes at the chosen elevation (invert, obvert and so on), segment properties should set diameters and slopes, and rename should number structures in pick or station order. Pipes should then report the new names of their end structures.

The tests for these three commands currently pin the broken state. ConnectFindsNoPipesToChain expects "Insufficient number of pipes selected !!!". SegmentPropertiesFindNoPipesToChange expects no "pipes found" message and checks that sizes are unchanged. RenameFindsNoStructuresToRename expects "Insufficient number of structures selected !!!". The comment above them explains why. ComPipes.PipesSelect filters on AECC pipe types, which this network never creates, and its loop adds nothing. StructuresSelect returns an empty list outright. The command bodies that should chain, resize, slope or rename are also empty. Once selection and bodies work, these tests have to be rewritten to describe real behaviour.

Selection has to find what PipeAdd2D and StructureAdd2D actually draw. Those are multilines and inserts carrying DSMW_UPDATE xdata, whose second value is the PP2 or PS2 tag. I filter on the entity type plus that app name, then check the tag. For structures, order matters because Picked numbering follows it, so I keep the order of GetObjectIds and add no sorting.

For connect, I join the chain in plan with elevation zero, so pipes meeting at a structure join whatever their inverts there. Only when emitting vertices do I lift each pipe's ends by an offset from its inverts. The test network makes the result checkable. C1 runs from 100.5 to 98 with size 1.5, and C2 runs from 98 to 96 with size 2, with no wall. So the obvert gives 103.5 and 101, then 102 and 100. At J2 the two obverts differ, and I keep both vertices at the same plan point rather than merging them. Otherwise the step would be lost. The test should read the single Polyline3d and compare the vertex list exactly, including that duplicate plan point.

For segment properties, a pipe's size is its multiline scale, so Diameter 3 should leave both pipes at 3.0. For slope, each pipe is 400 long in plan, so 1 percent is a fall of 4. With Begin fixed, C1 should become 100.5 to 96.5 and C2 98 to 94. With End fixed, C1 should become 102 to 98 and C2 100 to 96. A Theory over both fixed ends covers this, sorting by name and rounding so float noise does not fail the test.

For rename, the pipes read their end names from the NAME attribute through PipeGetInfo, so I must write both the attribute and the NAME in the DSMW_XDATA. Otherwise pipe ends would still show the old names. The Picked test sends the handles in the order O1, J1, J2 with prefix MH and start 10. Sorted names should then be MH10 to MH12, and the pipes should read C1 MH11-MH12 and C2 MH12-MH10. The Station test adds a polyline running from 1900,2010 back to 900,2010 and accepts the defaults for prefix and start. Stations then grow westward, so the outfall becomes S1, giving C1 S3-S2 and C2 S2-S1. That checks the ordering is by station along the alignment and not by pick order.

One edge case is an alignment prompt that is cancelled or invalid. The rename should then skip rather than number in pick order, so I guard on the alignment id being valid. The "two structures" minimum also still needs a test now that selection returns things: picking a single structure by handle should still give "Insufficient number of structures selected !!!". I also save the chosen method to the registry, like the other prompts, so it comes back as the default next time.